When a ProductVariant is read back through data-contract deserialization, asking it for its Images throws instead of giving its gallery. This happens to variants with no product of their own. Deserialized variants should return their image list, empty when there are none, as constructed ones already do.

In ProductVariant, the images LazyGet is built in a field initializer. The LazyLink fields for Product and VariantProduct are built in init(). DataContractSerializer skips constructors and field initializers, and the OnDeserialized hook calls init() again, so both links come back. The images field stays null, and the Images accessor then dereferences it.

The fix is to move the images construction into init() beside the two links. That way the constructors and OnDeserialize rebuild it in one place. Adding a second special case only for deserialization would repeat that logic. The lambda already falls back to the service factory's repository when GetRepository() returns null. That probably covers a deserialized variant with no repository attached, though I still need to confirm the query runs in that case. I will update the doc comments on init and OnDeserialize to name Images. The test should write a fresh variant with only a Title through the serializer, read it back, and assert that Images is empty rather than throwing.